The double text box binder loses precision: when it shows a state value such as 1.2345 as "1.23", the state itself ends up holding the rounded number. After a user types into the box once, later changes to the state probably never show up in it. A long up-down can also be stepped past the range a long can hold. Both should behave, and tests should guard them.

Today `TransferStateOut` on the double binder trusts `m_textBox.Modified` alone. When that flag is false it writes the "0.00"-formatted value into `Text`. That raises `TextChanged`, and `OnTextChanged` probably parses "1.23" back into `m_value`, so the extra digits are gone. `Modified` is never cleared either, so once the user has edited the box every later call takes the edit branch. A new state value then never reaches the display. My fix is to treat the text as user input only when the box is both modified and focused. In the other branch I unhook `OnTextChanged` around the programmatic assignment and reset `Modified` afterwards. I could add a guard flag like the `m_editMode` the list binder uses, but detaching the handler keeps the change local. I also widen `Init` to accept `TextBoxBase`.

The long up-down sets `Maximum` to `decimal.MaxValue`, so `UpButton` can go beyond `long.MaxValue`. Converting that back to a long probably fails. Clamping `Minimum` and `Maximum` to the long range fixes it, and the int binder gets the int range for the same reason. The tests need a shown form so focus is real. They should check four things: formatting leaves 1.2345 intact, a focused edit stores 3.75, a new state value appears as "4.57" once focus leaves, and refocusing without editing keeps 4.5678. For the up-down, `UpButton` at the maximum must leave both the state and the control at `long.MaxValue`.